The T-spin members of AttackType have garbled names: Tsinglespin, Dublespin and Trilespin, plus their B2B variants. They are hard to read and easy to misspell. They should carry clear, conventional T-spin names, with the rules tests checking attack types under the new names.

The attack parser sets the T-spin single, double and triple types from m_fullData.m_count and whether a T-spin was detected. A wall kick on the last move downgrades a T-spin single to MiniTSpinSingle. It then increments the enum value when m_b2b is above 1, so each base type must stay directly followed by its B2B twin. I am renaming the six T-spin members to TSpinSingle, TSpinDouble and TSpinTriple and their B2B forms, keeping their order. That way the increment trick and the g_scoreTable index by enum value still line up. Renaming in place is better than adding aliases, which would leave two names per value.

Every reference has to move too: the parser branches and the rules tests. The tests should still pin the T-spin double to an attack of 4 and the T-spin triple to 6. They should also check that a kicked single is mini and that a non-T-spin double stays Double. Other users of these names probably need a search too.